The end-screen summary refers to an icon for the "prints automatically" line that the icon library we build against does not seem to provide, so the app will not compile. That line needs a printer icon that exists and still reads as automatic printing.

When `_impresion.ImprimirAutomaticamente` is true, `PaginaPantallaFinal` adds a summary row with the `Fin_Resumen_Automatica` text, the `PincelMarcaSobreOscuro` brush and `MaterialIconKind.PrinterDeviceNext`. That enum member probably does not exist in the Material.Icons version the project references. Several other icon kinds and enum members across the app also no longer match, for example `PickImage`, `Gif`, `ReprintBlock.Ninguno` and `ModoCaptura.FotoIa`, so the build breaks in several places at once. Those are fixed in their own files.

Here I only swap the icon. I am choosing `PrinterPosPlay` because the printer with a play glyph suggests printing that starts by itself. It also stays visually distinct from the plain `Printer` icon on the line above, which covers the button or no-button case. The brush, text and condition stay the same.

No test can usefully check an icon choice. Getting the project to compile is the real check. Then I should look at the end screen once with automatic printing on, to confirm the glyph renders.